The category-renaming code for Outlook contacts uses placeholder local names such as folder2, pair2 and obj2, which make it hard to follow what each variable holds. The names should say what the variables are, so the method is easier to read and review. Behaviour must stay exactly as it is, since this is readability cleanup only.

The protected ModifyCategoryForAllContact(sName, tName) walks _listAllFolders. When _bAllFolders is set it handles every folder. Otherwise it handles only the folders whose key is in _folderList, passing each to the private overload. That overload loops over folder.Items and casts ContactItem entries. The loop variable in the selective branch is called pair2, the local it assigns is folder2, and the item loop variable is obj2. These are numbered leftovers that hide their roles. I will rename folder2 to selectedFolder, obj2 to folderItem, and pair2 to pair. Reusing pair is legal because the first foreach's pair lives only inside that loop, so the two do not clash. folder is still declared at the top of the method, and I will not touch it in this pass.

This is a pure rename. The substring matching on category names, which also replaces occurrences inside longer names, is outside this pass, and the comment about it stays where it is. I considered merging the two branches, but that would be a logic change, so I will not do it. No other code refers to these locals. Existing tests, if any, should pass unchanged. A test would only need to confirm that contacts in selected folders, and only those, still get their categories modified.